The prologue tests can only exercise acts that are already chosen. They cannot walk in from the main menu. Going Single player, then Prologue should show the game's intro text with a continue button. That button should lead to the act screen, where only the unlocked first act accepts clicks. A regression here would go unnoticed.

PrologueJobTests already checks the sequence resources and act unlocking after a restart, but no test drives the menu path into the prologue. The act screen in the frontend probably depends on the intro text state and on the four act buttons having been built by the scene setup. I want a player-script test. It waits for SingleplayerButton, clicks it and then PrologueButton, checks that the intro label shows its key, and clicks PCButtonCollider. After waiting 120 frames, it asserts that the current state is PrologueSelectState.

The script sits in a constant so later tests can reuse the entry path. The assertions pin down two things. First, PrologueActButtons holds Act1 through Act4 in order. Second, only the first button's Collider is enabled, meaning locked acts refuse the pointer. This depends on the scene registration handling GameIntroTextState and building the act buttons with their hero and lock sprites. Those are changed alongside, and I should confirm them when I run the test. RunPlayerScript returning 0 confirms every step of the script found its object.